When a scene button's click sound is assigned from a different object, the button discards it when it starts and looks only on its own object. The sound then goes missing or is wrong. An assigned sound should be kept, and the button should only fall back to its own object when none is set.

In its setup, Melsatro_ScenesButtonEvent gets its Button, hooks gotoScene to onClick, and then always sets GotoAudio from GetComponent<AudioSource>() on its own GameObject. Any AudioSource that was assigned before, for example one on a separate speaker object, is therefore replaced. If the button object has no AudioSource, the field ends up null. I'll guard that assignment so the lookup happens only when GotoAudio is null. Existing buttons that carry their own AudioSource keep behaving as they do now. I'm keeping the fallback rather than dropping it, because other setups probably depend on the sound living on the button object.

The test I'll add to OpeningTests loads Melsatro_Scene2 with a button whose GotoAudio is a source on a separate "speaker" object and whose target is Melsatro_Scene3. It steps the engine, presses escape, and expects to reach Melsatro_Scene3 with Engine.Errors empty. That locks in that a button whose source sits on another object still reaches its target scene without errors.